When a bill is saved as credit without the self-cashier, and rounding is switched on, the single payment line is written at the unrounded net. With OnTopRound on, a 290.00 bill less 10.07 comes to 279.93, but the payment records 279.93 while the bill's NetAmnt is 279. The payment line should equal the rounded amount due so that the two agree.

In the branch of FrmPOS that builds one payment line, the code sets SO.PaymentAmnt(0) to SO.NetBill. NetBill is the net before rounding, so when rounding applies the line differs from what the bill stores as NetAmnt. The amount due is SO.NetBill less SO.RoundingAmnt, and I will use that. I take RoundingAmnt rather than rounding the value again here, so the payment follows the same rounding the header already uses and the two cannot drift apart. With no rounding, RoundingAmnt should be zero and the line stays at NetBill. I still need to check that RoundingAmnt is always set before this point.

The current test gets no coverage from this because its bill is a flat 290 with no rounding. I will turn OnTopRound on for branch 2 and bill 290 with a 10.07 discount, which gives 279.93 rounded down to 279. The test should assert that the payment row shows PaidAmnt 279 and that SOInvHD.NetAmnt is also 279.